The browser client's GUI manager hard-codes many protocol and UI values inline. There are server recovery markers such as "<!--REQ_IN_PROCESS-->" and "EXCEPTION", cursor names like "wait" and "default", and the control characters '\u0001' through '\u0004' that choose a conversion in makePrintableTokens. Callers in other files repeat the same raw codes, so the meaning is hidden and a typo would silently break matching. I want these values named once and shared, and the code made easier to read, with no change in behaviour at all.

The GUI manager compares server replies against literal markers in two places. The recovery poll loop checks for "<!--REQ_IN_PROCESS-->", a prefix of "<!--REQ_COMPLETE-->", "<!--REQ_NOT_RECIEVED-->" and "EXCEPTION". The resend loop in openWin checks again for the not-received marker. makePrintableTokens switches on the raw chars '\u0001' to '\u0004', and a caller elsewhere passes '\u0002' with nothing to say it means sequence-to-HTML. The busy-cursor code sends "wait" and "default" as bare strings. The same marker written twice is exactly how a mismatch slips in. The misspelling "RECIEVED" has to stay, because that is the text the server sends.

I plan to route all of these through ConstInterface, which already holds the CS_CMD_* command ids this file uses. REQ_IN_PROCESS, REQ_COMPLETE, REQ_NOT_RECIEVED and EXCEPTION each get the same string. CURSOR_TYPE_WAIT and CURSOR_TYPE_DEFAULT hold the cursor names. STR_2_HTML, SEQ_2_HTML, HTML_2_STR and HTML_2_SEQ hold the conversion codes. The mapping must be exact: '\u0001' is string-to-HTML, '\u0002' is sequence-to-HTML, '\u0004' is HTML-to-sequence, and '\u0003' is HTML-to-string. The switch cases need compile-time constants, so these must be declared const char and not static readonly. If any of these members already exist, I need to confirm their values match the literals before I use them. In the message lookup elsewhere, the literal 0 for English becomes ErrorMsgInferface.MSG_IN_ENG, so that member must equal 0.

CURR_WND_NOT_USED becomes Int32.MinValue. That is the same value as -2147483648 and is still a constant expression, so the const declaration still compiles.

While in the file I also want to drop temporaries that do nothing. getTableIDs copies the result and tests it for null only to cast it to String, but casting null to a reference type already yields null, so returning the cast directly is the same. The confirm-box method, win_ctrl_get_focused_data and getCtrlIds store a cast result only to return it on the next line. Unboxing to bool or int behaves the same whether assigned first or not. I will also rename the local mgd to mgDataTab in the refresh loop and in openWin, and myThisWnd to frameWnd, since that window is the one being marked as a frame. These are locals, so nothing outside changes. I will check that no other local in openWin already uses those names.

A few edge cases matter. The not-received branch builds "-3" + recoveryResp. recoveryResp has just matched the marker with Equals, so the resulting string is unchanged, and the caller that strips the first two characters still sees the same marker. REQ_COMPLETE is still tested with StartsWith and not Equals, because the reply carries more data after the marker. The null-versus-EXCEPTION handling order stays as it is.

Other files change with this one. The caller that passes '\u0002' to makePrintableTokens should use SEQ_2_HTML. The message-text lookup uses MSG_IN_ENG, and its comment gets shorter now that the name explains the 0. I should search the project for any other raw copies of these markers or codes.

Tests should pin down that behaviour is identical. makePrintableTokens should give the same output as before for each of the four codes, and fall to the default branch for any other char. The recovery loop should still keep polling on the in-process marker, still treat a reply that starts with the complete marker as finished, and still return "-3" plus the marker for not-received and "-1" for EXCEPTION. The openWin resend loop should stop on any reply other than the not-received marker. The busy cursor should still send "wait" and "default".